Loading a save file can leave the file open. If the save's version does not match, or an exception aborts the load, the reader is never closed, so the file handle stays held. The file should always be released, whether loading succeeds, is rejected, or fails.

Right now the load routine creates its XmlReader inside the try block. On the version-mismatch path it logs an error and returns early. In the catch block it logs and returns as well. Neither path calls Close on the reader. Setting CloseInput only helps when the reader itself is closed, so the underlying file stays open until collection. I need the reader declared before the try, initialised to null, so the catch block can reach it. A null check is needed there because XmlReader.Create itself may be what threw.

A finally block, like the one used for the leaderboard file, would be the tidier pattern. Here, though, the success path probably closes the reader already and then goes on to rebuild paths, update the level and unpause after the try. Because of that, I'll add explicit Close calls on the two early-exit paths instead of reshaping the flow. A test should load a save with a mismatched version and a malformed save, then check that the file can be reopened or deleted afterwards.